The personal-jobs tests share one fixed folder under the system temp directory as the device's persistent data path, and each test deletes it at construction. That deletion can fail when a file is still open, runs can interfere with each other, and the folder is left behind. Each test should start on a device with nothing stored, clean up after itself, and not be broken by sign-in panels that are still mid-animation.

Right now the constructor builds a fixed path, "houselayout-personal-tests" under Path.GetTempPath(), deletes it if it exists, and points UNITY_PERSISTENT_DATA_PATH at it. Because the name never changes, a file left open by an earlier run or a parallel one can make Directory.Delete throw, and that breaks setup before any test runs. I want a folder per test instance, named with a fresh Guid, held as a readonly field so Dispose can reach it. A brand-new folder needs no deletion at setup. Dispose then deletes it after the server stops and Player.Reset runs. If the last frames still hold a file open, I catch the IOException and leave the folder in temp, which is better than failing teardown. I could keep the fixed name and retry the delete, but that still shares state between runs.

Separately, the helper that loads Scene_Personal waits until SignInPanel is active. At that point the other panels' closing slides are probably still running, so later steps might act on panels mid-transition. Running a few more frames, ten, after the wait lets those slides finish first. A test should confirm that each run starts with no stored login.